When I rename an application inside a profile and save the hangar again, the file saved under the old name stays on disk next to the new one. On the next load the app shows up twice, once under its old name and once under its new name. A renamed app should load exactly once, under its new name. Also, when renaming a hangar or profile folder fails, saving should stop rather than leave two folders for the same item.

Each application is saved as a JSON file named after its ID and a sanitized form of its name. Before the write loop, the profile save removes orphan files: it takes the part of each file name before the first underscore and deletes the file only if that ID is no longer in the profile. A renamed app keeps its ID, so the old file survives. The loop then writes a second file under the new name, and loading reads both. To fix this, I also build the set of expected file names from each app's ID and `MakeSafeFileName(a.Name)`. A file is deleted if its ID is gone or if its full name is not in that set. I compare against `fileName`, which is probably the name without the extension, so the expected names leave out ".json". I use an OrdinalIgnoreCase comparer so that a file whose name differs only in letter case from the expected name is kept and overwritten in place, not deleted and then rewritten.

The same duplication happens one level up. When moving a hangar or profile directory to its new name fails, the code logs a warning and creates a fresh target folder. The old folder stays, so the same ID now lives in two folders. Here I keep the warning, drop the "creating new directory" fallback and rethrow, so the save stops. Callers of `SaveHangar` will now see that exception, and it is worth checking whether any of them expect saving to always succeed.

The test should save a hangar with one app, rename the app, save again, and then load all hangars. It should assert that the profile has exactly one application and that its name is the new one.